This form no longer builds against the rest of the project. It still imports namespaces the project is dropping, and it calls the modification-saving method in a way that no longer matches how that method hands back its ids. The form needs to compile again and keep its current approval, save and print behaviour.

The file imports FenneVik.ServiceVO, ZenriRa.Query and ZenriRa.print, and it creates the progress overlay as Query.MainSuperNatant. In the approved-person modification path it calls modifyBO.addTxzddjTempAndBg with oraclePersonnelId and innerModifyId passed by ref. The project is being reorganised, with new forms placed under ZenriRa.Main. I will drop those three usings and refer to MainSuperNatant without a qualifier, which assumes it now resolves through ZenriRa.Main or another imported namespace. I still need to confirm where it lives and that no other type in this file needed the removed namespaces. I am not adding an alias, because the name resolves once the qualifier goes.

The BO method is meant to produce both ids, not read them, so the call should pass them as out. Doing so means any value the caller set beforehand is ignored. I need to check that nothing relied on a value passed in, and that the method assigns both ids even when it returns false.

A test should cover the modification path. It should check that the three tables are written, that the returned ids reach Print, and that a false from Print still skips the submit, cleanup and success prompt. It should also check that the overlay still shows and refreshes.